Loading the Variables list fails when the query joins Variables with another table that also has columns called Name, NameUserEntered or MID. The database rejects the unqualified column names as ambiguous, so the grid cannot fetch or refresh those fields for some sort orders. The variable list should load and refresh correctly for every sort order and every combination of fields that need updating, always showing the Variables table's own Name, NameUserEntered and MID values.

Each of these loaders builds a SELECT from VarID plus whichever fields the bNeedUpdate flags mark as stale. It then chooses a table expression from iOrder via AOLSystemHelper.GetOrderIndex. For some orders that expression probably joins Variables to another table that has its own Name, NameUserEntered or MID columns. The bare names then become ambiguous and the query fails, but only when those particular flags are set. That means the failure depends on which flags are set as well as on the sort order. The fix is to qualify the three columns as Variables.Name, Variables.NameUserEntered and Variables.MID. Reader code that looks fields up by name or by position should still work, because qualified columns usually keep their bare column name in the result set. That still needs a look, and so does whether VarID and the other bare columns, such as PhysicalTypeDisplayName and VariableType, can also collide in any join.

The same field-list pattern appears in several methods here, including one that indexes flags relative to i, and in a sibling class that uses UpdateField. Every copy needs the same qualification, or one path keeps failing. I could alias the joined table's columns instead, but I cannot see every join, so qualifying on the Variables side is the narrower and more predictable change. A test should run each sort order with all update flags set and also with only the Name and MID flags set. It should confirm that the query runs and that the values returned are the ones from Variables.